The Mitemex shared code does not compile cleanly because it still imports namespaces that are gone or have moved. A repository file needs its stale imports cleaned up so the solution builds and the new startup and sync tests can run against it.

This repository file, in Pelmeto.Mitemex.DAL.Repositories, imports Pelmeto.Mitemex.BL.Filters and Pelmeto.SAL.PelmetoServiceActions. It also has a static import of Pelmeto.Mitemex.BL.Filters.SearchFilter. Nearby files are being cleaned up in the same way. A controller drops its Validator, DAL.Utils and SAL.Services imports. Two Android views lose their BusinessLogics and Enum.Overviews imports. The interfaces move from Pelmeto.Mitemex.BL.Interfaces to Pelmeto.BL.Interfaces. So these usings are probably stale: they point at namespaces that no longer exist, or that this file no longer uses. I want to delete them, not recreate the namespaces, because nothing in this file needs them. I still need to check the body to confirm that no SearchFilter member is used unqualified, since a static import can hide such uses.

The file keeps Pelmeto.BL.Interfaces, which matches where the interfaces now live. The new StartupTests exercise MovieRepository through GetAllBaseMovies, SaveBaseMovie, GetPeopleMatchingId and GetFullGenresMatchingId. A clean build, plus those tests passing, is the check that nothing this file relied on was removed.